The AGX dumper's host breakdown setup covers only its drive-train temperatures and its steering. The instructor can't trigger the warning lamps that the dumper's bus shows for high hydraulic oil temperature, low transmission oil temperature, or high cooling liquid temperature. These should be triggerable on the dumper like its other breakdowns, and the hydraulic and transmission ones should also be reachable through input actions, so that trainees can practise reacting to those lamps.

Right now the host builds an array of four breakdowns for the AGX dumper: the three AGX temperature breakdowns and SteeringBrokenGeneric. It adds them to the BaseBreakdownController found in the dumper's Physics prefab and calls AddButtons on its Root prefab. The lamp-driven breakdowns that the bus reports through MotorVehicleBreakdownWriter are probably separate breakdown types. Since they are never registered, nothing can toggle them. The simplest fix is to append HighHydraulicOilTemperature, LowTransmissionOilTemperature and HighCoolingLiquidTempDummy to that same array. That way they reach the controller and get buttons through the existing path, with no second controller or second button pass. I'll add a comment saying what the extra entries are for.

The Id-to-RewiredActions map also needs entries for HighHydraulicOilTemperature and LowTransmissionOilTemperature. They should map to Breakdown_HighHydraulicOilTemperature and Breakdown_LowTransmissionOilTemperature. I still need to confirm that those Rewired actions and Id values exist. I'm not adding a mapping for HighCoolingLiquidTempDummy here. I should check how AddButtons or the binding code handles an Id that has no entry in the dictionary, so that the dummy breakdown doesn't throw on lookup. A test should check three things: the dumper's controller holds all seven breakdowns, each of them gets a button, and the two mapped breakdowns respond to their Rewired actions.